Many source files start with long blocks of using directives for SmartFrameware, SmartFramework and SmartPlatform namespaces that the code in them does not appear to use. This clutter hides what each file really depends on and makes builds and reviews harder. Each file should import only what it needs.

In this file the header imports about a dozen SmartFrameware namespaces, among them Types, Query.Database, Query.Database.Utilities, Translations, Query.Sql, Security, Query, Extensions.Programs.Workspaces, Operations.Items.Program.Boards and Operations.Items.Program.Platforms. It also imports SmartPlatform.framework.Operations.Items.Program, which is the file's own namespace, so that import is redundant. The file probably uses only System, System.Linq, System.Text and that SmartPlatform namespace. Other files have the same kind of unused import blocks, so I am cleaning them all in one sweep instead of fixing them one by one. I am not moving to global usings, because that would hide each file's real dependencies.

The risk is that an extension method or type is resolved through one of the imports I drop. That would only show up at compile time, so I still need to check each dropped namespace against the body of the file. I am keeping the self-namespace import, since it does no harm. The check is simple: the solution should build with no new errors, and behaviour should not change.